The AI car has two problems. Once its speed passes the last entry in `gearRatio`, the engine-sound code reads past the end of the array and breaks instead of setting a pitch. `Move` also drives and releases the front-left and rear-right wheels, a diagonal pair. Instead it should drive both rear wheels, the same pair the rest of the code brakes.

In `EngineSound`, the loop that picks the gear walks `i` up to `gearRatio.Length` and stops at the first threshold above `speed`. When the car is faster than every threshold, `i` ends at `Length`, and `nextGear = gearRatio[i]` indexes out of range. I will stop the loop at the last index instead. Past the top threshold, the pitch then keeps using the last gap, between the final two thresholds, so pitch keeps rising above 2 rather than clamping. That seems right for an engine still revving. I will extend the comment to say so. The code that sets `prevGear` needs a check that it still reads the entry below `i` in this case. A single-entry `gearRatio` is probably an edge case to look at too.

`Move` sets `motorTorque` and clears `brakeTorque` on `wheelFL` and `wheelRR`. The braking code already treats RL/RR as the driven pair, so a leftover rear-left brake was never released. I will switch `wheelFL` to `wheelRL`. Tests should expect motor torque only on the rear wheels. They should also drive speed past the last threshold and check that the pitch and the logged value go above 2. The debug console line should then print RL instead of FL.